The summary and comments on frmWeight say the weight grid lists modal or linear modal analyses. The grid actually lists pushover and displacement analyses. Fix the documentation so that people maintaining or using the weights form are not misled about which analyses appear in it.

frmWeight.Prepare clears DataGridView1, walks model.Elements.AUStatics and keeps a separate counter n, because only some analyses get a row. The class summary says those rows are modal and linear modal analyses, and the comment beside n says "only modal-type analyses". The filter inside the loop is really about pushover and displacement analyses, so both texts are wrong. The code is probably right and the prose has drifted, most likely copied from a similar modal-weight form.

I will only rewrite the summary sentence and the n comment so they say pushover and displacement. The column layout text stays as it is: name, greyed initial analysis, masses flag, weight, and an AUStatic in each row's Tag. Changing the filter to match the old comment would be wrong, because the form's purpose is weighting static nonlinear analyses. Nothing changes at runtime, so no test is needed. I should still check that other forms or help text make the same mistaken claim.